The Oracle design-time dropdowns for procedures and for tables and views fail or misbehave when the connection is already open. Opening an open connection throws, and the readers and commands they create are never released. The lists should fill reliably whether or not the connection is open, and leave nothing dangling.

Both list-filling routines call conn.Open() unconditionally. When the designer hands over a connection that is already open, for example after another editor used it, OracleConnection probably throws, so the dropdown errors out instead of showing procedures or tables. They also create an OracleDataReader, and in the second routine an OracleCommand, without disposing them. A reader left open on a shared connection can block the next command on that connection.

I'll guard each Open with a ConnectionState.Open check rather than catching an exception afterward, which matches how other editors in this code already test conn.State. I'll switch the command and readers to using declarations so they are disposed at scope end, even when Read throws. The null-connection branch stays as it is. A test should open the connection first, then fill both lists twice in a row, and expect no exception and the same results each time.